A ground monster that lunges at the player starts its attack animation but never goes back to running afterwards. It stays stuck in its attack state. Once the attack clip has played to the end, it should run on as before.

In the attack handler, the block that starts the lunge sets monsterAnimatorState to stateLandAttack, plays "Land_Atk" and calls monsterControl.AtkJudge(). The check that hands control back to LandRun is nested inside that same block. It requires the current state to be "Land_Atk" with normalizedTime above 0.95f. That block probably runs only on the frame the attack begins. On that frame, Play has probably not switched the animator's current state yet, and the clip certainly has not played through. So the switch back to LandRun never fires.

I will move the clip check out of the start block so it is evaluated on every frame this handler runs. The start logic stays as it is, and the 0.95f threshold stays. Because the check still tests IsName("Land_Atk"), it cannot trip early while the animator is still in an earlier state. A test should place a land monster near the player's lane and step until it reaches stateLandAttack. It should then step past the end of the clip and assert that the monster is back in stateLandRun.